The generated program sources pull in many namespaces they never use, for web, HTTP, caching, security, reporting and more. This wcm08r2 workpanel and its sibling programs should import only what they actually reference. That keeps them readable and cuts their dependence on unneeded assemblies.

Right now the wcm08r2 workpanel file opens with a long block of using directives. Among them are GeneXus.Cache, GeneXus.Data.RDBMS, GeneXus.Data.Security, GeneXus.Http, GeneXus.Http.Server, GeneXus.Web.Security, GeneXus.WebControls, GeneXus.Web, com.genexus.reports, GeneXus.Oltp and Model. The class is a GXWorkpanel, and nothing in it probably touches HTTP, web controls or reports. These imports look like leftovers carried across the whole program set, and the same cleanup is happening in the sibling files. I'm trimming to what the class needs: GeneXus.Application, Data, Data.NTier, Procedure, Utils, the System namespaces, GeneXus.Programs and the com.genexus.ui/uifactory pair. I'm not touching the duplicate GeneXus.Application import, because it is harmless.

The risk is an unqualified type that silently resolved through a removed namespace. Before settling, I still need to check the class body for names like Model types or report classes. An extension method brought in only by a dropped namespace would fail at compile time rather than at runtime. So the test is simply that the project builds and the workpanel still opens and behaves as before.